On the customer detail/refresh page, if the web request throws, the busy flag stays set. After that, pull-to-refresh and reloads silently do nothing, and the spinner and loading toast may never clear. A failed request should still reset the busy state so later refreshes work.

StartWebRequest is an async void method guarded by isReadDataing. It sets the flag to true, looks up _companyModel once if it is null, fetches the customer data and assigns ContentArray. Only then does it reset IsRefreshingEx, clear isReadDataing and call ToastHelper.HideLoading. If anything throws before that tail (the company lookup, the service call, building cusArray), the reset never runs. The flag stays true, so every later call returns early at the guard. The doc comment already admits this. Because the method is async void, the exception also escapes to the synchronization context rather than to a caller.

I'll wrap the body after the flag is set in a try, and move the three reset steps into a finally so they always run. I'll also add an empty catch, so the async void method doesn't crash the app on a network failure. The cost is that the error is swallowed silently; surfacing a message could come later. On failure, ContentArray keeps its previous value. The doc comment needs updating to match. A test should make the service throw and check that isReadDataing and IsRefreshingEx end up false, and that a second call actually issues a request.